When Google sign-in fails, the game shows its own in-scene panel. We want the Android system's own "try again?" dialog instead, and answering "Try again" should retry the Google sign-in. That way the failure notice looks native and leads straight back into logging in.

Right now GoogleLoginPopUp logs the failure and calls SetActive(true) on googleLoginPanel, a scene object whose buttons are wired in the editor. I want the failure to raise a native Android dialog instead. NativeConnectingGoogle already exists and can be constructed with a title, message, confirm label and cancel label, and its initGoogleLogin shows the dialog. The user's answer comes back through AndroidConnectingGoogle's callback, so the retry decision no longer lives in this view. I call it with "Google Play", a short "try again?" message, "Try again" and "No".

Once the field is gone, the scene panel and whatever its buttons referenced become orphaned and should be cleaned up in the scene. I also need to update the header comment. On non-Android builds, NativeConnectingGoogle probably does nothing, which still needs a check. A test should confirm that a failed sign-in opens the dialog and that choosing "Try again" starts the sign-in again.